Several chart model classes still register their OFM properties with the lambda-only form of `AddProperty`. The Y-axis model passes the owning instance. This axis model should register its properties the same way. IsNumericAxis, Minimum, Maximum, Increment, ScaleType, IsReverse and IsInitialized must still show in the properties pane and stay out of the ribbon. Stale using directives that no longer serve anything should also go, so the chart models are consistent and easier to maintain.

Today `CreateOfmType` calls `typeBuilder.AddProperty(x => x.Property)` for each axis setting and chains `SetShowInPropertiesPane()` and `SetShowInRibbon(false)` onto each call. The Y-axis model already calls `AddProperty(this, x => ...)`, and the series model beside it is moving to that form too. The plan is to pass `this` for all seven properties here, so the owner type comes from the instance instead of having to be resolved elsewhere. I keep the pane and ribbon flags exactly as they are, because only the registration call changes, not what the user sees. I could add a local helper to cut down the repeated chains, but the other models write the calls out directly, and matching them keeps the chart models easy to compare. While I am here I drop the `Velroren.Production.Ofm.Common.Renderer` using, which nothing in this file seems to need. I still need to build to confirm that.

A test should build the OFM type for this axis model and check that all seven properties are registered. Each one should be flagged for the properties pane and not for the ribbon. The test should also confirm that values written through the setters read back the same afterwards. I am rewriting every registration call, so a property could be dropped or duplicated along the way, and a count check would catch that. Other subclasses that override `CreateOfmType` probably need the same treatment, and that still needs a look.